The course-add UI tests include one that really saves a new course and a new student through the web service as the logged-in teacher. Every run leaves another course named "新课程" plus ticks in that teacher's list, with a student whose phone number comes from the clock. Nothing removes it afterwards, so the shared test data keeps growing. We want this save-through-the-service scenario taken out of the suite. The test that refuses an unnamed course and returns to the course list on cancel should stay. Coverage should not depend on writing lasting records.

Right now `CourseAdd_SavesTheCourseWithItsStudentAndShowsItOnTheCourseList` opens the teacher's main form, goes to the course list, and opens `FrmCourseAdd`. It checks that the grade and subject buttons were filled from the service. It then types a name built from `DateTime.Now.Ticks`, adds one student row, and fills in a phone number made of "139" and the ticks modulo 100000000 in eight digits. After `btnSave_Click` it checks that no message box appeared and that the course shows on `FrmCourse`. Finally it reads the saved course back through `MyWebService` with `GetCourseListByTeacherId` and `GetTeacherCourseById`, checking the content, the course id and the student's phone.

The problem is that the test writes for real. Each run adds a course and a student to `PubUtility.USER`'s account, and the test never deletes either one. The course list it later searches with `Single(c => c.Name == name)` only gets longer. Because the phone number comes from the clock, it probably can land on a number that is already stored, and the outcome then depends on how the service treats that. I'd rather drop the scenario than keep it half-reliable.

Another route would be to delete the course at the end through the service. That would need a delete call I'm not sure the service offers, and a failure partway through would still leave data behind. Faking the service would not help either, because the point of the test is the real round trip. So I'm removing the whole `[Fact]`. The neighbouring `CourseAdd_RefusesAnUnnamedCourseAndCancelGoesBackToTheCourseList` stays exactly as it is. The shared helpers such as `OpenTeacherMain` and `Page<T>` stay too, since other tests still use them.

Once the test is gone, some `using` lines in this file, such as those for `CourseControl` or `MyWebService`, may no longer be needed. I need to check that before tidying, without breaking the build. No new test takes this one's place here. What remains should still pin down that an unnamed course is refused and that cancel goes back to the course list.